Resuming from the pause panel crashes when no sound controller is available, because wResume uses it without checking. Resume should still work in that case: time should restart and the pause panel should close, whether or not sound can play.

Right now wResume in BaseUI calls carSound_Status(true) and inGameAmbient_Status(true) on Singleton<GameController>.Instance.soundController without checking it. Only after that does it test for null before ButtonClick. So if soundController is null, the first call throws, and the rest of the resume never runs. That probably leaves the game paused with the panel still open. The later null check shows that a missing controller is already an expected case; the first two calls simply ignore it.

I'll put both status calls inside a null guard and leave the existing sound-on check and ButtonClick as they are. I'm choosing a local guard over forcing a controller to exist, because the main menu start is getting the same kind of guard. A test should set soundController to null, trigger wResume, and assert that Time.timeScale is 1 and that PausePanel is inactive. Then it should restore the controller.